The missions screen can get stuck or out of sync. If a service call fails while skipping a mission, opening the skip popup or loading missions after an ad skip, the exception escapes and the loading indicator never clears. Backing out of a collectible reward claim leaves the mission disabled for good. A claimed achievement that yields no new mission stays marked, so later loads treat it as a fresh claim again. Live progress updates for a newly inserted permanent mission are dropped. All of these should recover cleanly so the screen stays usable and current.

Several of the async handlers in this view model set IsLoading to true, await service calls, and then set it back to false on the last line. The ad-skip reload, the method that fetches the skip allowance and shows the popup, and the method that calls SkipMission then reloads all do this with no try/catch. Any exception from GetNewMissions, SkipAllowance or SkipMission jumps past the reset, and the spinner stays on. The claim flow already catches exceptions and reports them with _telemetryService.TrackException, so I'll follow that pattern. Each body goes in a try, the catch tracks the exception, and the existing IsLoading = false stays after the block so it runs either way. I'd rather not show an error dialog here, because the claim path doesn't either, and a silent reset is at least consistent.

The second problem is ClaimedAchievement. LoadMissionData uses it to decide whether to insert a new permanent card in place at AnimateIndex and remove the claimed one. It only clears the field inside that branch, when a new mission was actually inserted. If every returned mission is already on screen, the field stays set. The next load, including a skip of a permanent mission, then goes through the in-place insert branch again against a stale claim. Clearing it inside LoadMissionData unconditionally would also work. But the claim path is the only caller that sets it, so it reads cleaner to clear it there once the reload finishes. I'll also clear it in the claim's catch block, so a failure halfway through doesn't leave it set. The comment in LoadMissionData needs updating to say the claim path handles the remaining case.

Third, when the reward is a collectible, the claim waits on a TaskCompletionSource completed by the collectibles flow. On a false result it only resets IsLoading and returns. By then the mission has probably been disabled and ClaimedAchievement and IsAnimatingMissionReward probably set earlier in the method; I should confirm that order. Nothing has gone to the server yet, so the honest outcome is to undo the local state. That means setting mission.IsDisabled back to false, clearing ClaimedAchievement, and setting IsAnimatingMissionReward to false. The last one matters because the claim later waits for the UI to clear that flag, and leaving it true could block the next claim. The comment there should describe the mission as enabled again.

Fourth, the live mission update handler finds the mission in Model to learn its length, then updates the copy in the matching derived view. A permanent mission inserted in place goes into InfiniteMissions but never into Model. The lookup comes back null and the update is dropped. I'll fall back to searching InfiniteMissions when Model has no match. The handler uses the found mission only to choose the view, so the fallback instance works because it carries the same MissionLength. I still need to check that the following branch routes permanent missions to InfiniteMissions.

The SkipSelectedMission comment about the in-place insert branch stays accurate. It now only applies while a claim is actually in progress, not because of a leftover value. Nothing else in the file should need to change, though I should check whether other paths that set ClaimedAchievement exist.

For tests, I'd make GetNewMissions, SkipAllowance and SkipMission throw and assert that IsLoading ends false and the exception reaches telemetry. I'd complete the collectible source with false and assert that the mission is enabled, ClaimedAchievement is null and IsAnimatingMissionReward is false. I'd run a claim where every returned mission is already displayed and assert that ClaimedAchievement is null afterwards, and that a following skip doesn't take the insert branch. Finally, I'd push a live update for an inserted permanent mission and check that its binding model changes.